The release image panel still fetches its user-facing strings through the old text lookup, and it sets the notes box hint through a property the TextBox we target may not offer. The panel should resolve every string through the same localization helper the rest of the app uses: the empty-state message, the validation profile label, section titles, icon button tooltips and the notes box hint. Otherwise it fails to compile, or it shows text that does not follow the app's localization. The notes box should still show its hint text when empty.

Today the panel calls AppText.Get at each place that needs text. That covers the centred "select images" message, the label Run before the bound profile name, the titles made in CreateSectionTitle, the tooltips set in CreateIconButton via ToolTip.SetTip, and the notes TextBox hint, which it assigns through PlaceholderText. Each lookup runs once, at construction, and the results are never bound. The only bound piece is the profileName Run, next to the literal " " separator.

The app is probably moving its string resolution to Localizer.Tr, so this panel has to move with it. I will swap each AppText.Get call for Localizer.Tr and keep the same resource keys. I considered wrapping the lookups in a local helper, but the call sites already funnel through CreateSectionTitle and CreateIconButton, and a direct call matches the rest of the code. Two comments describe the text as coming from, or read from, AppText once. I will reword them to name Localizer.Tr, since their point about one-time reads still holds. For the notes box, I will set the hint through Watermark instead of PlaceholderText. That is most likely the property the TextBox API we build against exposes, so the hint stays visible when the box is empty.

Nothing about binding behaviour changes. The notes box keeps its TwoWay binding to OverrideNotes and its IsEnabled binding to CanEdit. The profile label keeps its IsVisible binding to HasValidationProfile. Because every lookup is still a one-time read, a language switch at runtime will not update this panel. That matches the current behaviour, and I am not changing it here. Whether Localizer.Tr falls back to the key or to an empty string for a missing entry still needs a look, because a silent empty tooltip would be easy to miss.

Every key this panel uses must resolve in the new localization source. Those keys are ReleaseImagePanel_Summary_SelectImages, ReleaseImagePanel_ValidationProfileLabel and ReleaseImagePanel_Notes_Watermark, plus whatever keys get passed to CreateSectionTitle and CreateIconButton. A test should build the panel and check three things: the empty-state message and the profile label show the localized text, the notes box carries the expected hint, and the icon buttons have non-empty tooltips. Checking that none of these equals its raw key would catch missing entries.